Many tests check one screen dump by taking everything from its "== frame N" header to the end of the run log. A later frame can then satisfy the assertion, so a test may pass even when the screen it names is wrong. A missing frame shows up as an out-of-range error, not as a clear failure. The tests that preset money in a save do a plain text replace that only matches a zero balance and silently does nothing otherwise. Each assertion should look only at the frame it names, and save edits should fail loudly when they don't apply.

In this file the options, credits and help tests cut the log with output.Substring(output.IndexOf("== frame N")). That keeps the named frame and every frame after it. So the check for "Français" at 410, or "Game design" at 400, would still pass if the text only appeared at 460 or 560. If the header is missing, IndexOf returns -1 and Substring throws an error that says nothing about which frame was expected. The same pattern appears in the shop, naming, upsell and manual-input tests. The back-key test works around it by hand, cutting again at the next header.

Some tests already call Start.Screen(output, frame). The back-key test can drop its hand-made cut at 520 and still check that popup text appears only in frame 460. That only holds if Screen stops at the next header, so I'll confirm Screen ends there and fails clearly when the header is absent. I'll use it everywhere instead of adding a second slicing helper. The StartsWith assertions depend on the slice beginning at the header line itself, so I'll check that too. The frame 580 and frame 900 checks use Contains on the whole log against a full header line, so they can stay as they are.

The delete-save test sets money by replacing the literal "<m_money>0</m_money>" in gamestate.sav. If the balance isn't 0, or the serializer writes the tag differently, nothing changes and the test runs on the wrong data without noticing. I want a Start.Edit(save, root => …) that loads the save as XML, applies the change to the root element and writes it back. Then root.Element("m_money") comes back null and throws if the element is missing, so the test breaks loudly. The shop tests' SaveWithMoney should use it too. I'm also pulling the read side into shared helpers, Start.Saved and Start.Challenge, so the save is read the same way everywhere. In the delete-save test the file path variable stays declared, since later lines probably still read that file.

Every converted test should keep its current assertions and now check only its own frame. A useful further check is a test where the wanted text appears only in a later frame, which Screen should make fail. I'll also run the delete-save and shop tests to confirm the edited save loads and shows the intended balance, such as the "470" left after buying in the shop test.